The automatic group transfer passes a status option, `Ticket.BoolOption.Unchecked`, that does not match how the rest of the code says "don't touch this flag", so it probably does not compile. A transfer should only move the ticket to the new group. It should leave the ticket's active and pending-reply state as it was.

When a ticket is moved to a group, this code calls `Ticket.TransferTicket` with agent 0, the group's `GroupID`, an empty string, `Ticket.BoolOption.Unchecked` twice, and `true`. Those two options control the active and pending-reply flags. Other callers of `AssignTicket` use several different names for the same "keep as is" meaning: `DontChange`, `NoChange`, `NotSet`, and even `No`. The status dropdown code treats its unmatched default the same way. I'm settling all of them on `Ticket.BoolOption.Leave`, so this call has to use it too. `Unchecked` is probably not a valid member, and if it ever meant false, it would wrongly clear the flags on every transfer.

The reload-and-forward logic after the call stays the same: it forwards only when a different, nonzero agent now holds the ticket. A test should transfer an active, pending ticket and check that both flags are unchanged afterwards. It should also confirm that forwarding still happens only when the agent changes.